Requests built through our web request wrapper sometimes carry incorrect content headers. When the body is replaced with a byte array, a stale Content-Length from the old content is carried over. When a caller sets a Content-* header on a request with no body, an unwanted text/plain Content-Type appears. We need the headers to reflect only what the caller set and the actual body.

When the old content is swapped for a ByteArrayContent, the code copies every header from oldContent.Headers with TryAddWithoutValidation. That includes Content-Length, which was computed for the previous body and no longer matches the new byte array. I skip Content-Length (compared case-insensitively) during the copy so the new content reports its real length. A copied Content-Type stays correct, and the explicit set just after the loop still applies.

The second problem is in the header setter. A name starting with "Content-" on a request with null content gets an empty StringContent so the header has somewhere to go. StringContent sets a default Content-Type of text/plain with a charset, so the request ends up sending a type nobody asked for. I clear ContentType right after creating the placeholder. If the caller is in fact setting Content-Type, their TryAddWithoutValidation then fills it cleanly. Tests should check three things: a replaced body's Content-Length matches the new bytes; setting a non-type Content-* header on a bodyless request leaves ContentType null; and setting Content-Type on a bodyless request yields exactly the caller's value.